A sales export built by combining several SELECT blocks, each tagged with a type column such as '2', sometimes drops rows. When two result rows carry identical values, only one comes out, so totals and line counts no longer match the source sales. Every row from every part must appear, duplicates included, because the export feeds accounting.

The query is assembled in sbSQL as several SELECT blocks joined with plain UNION. Each block starts with a literal type column and looks up the customer account through nested COALESCE subqueries on cpt_compte, falling back from no_familleclient to client-level lien and from no_magasin to no_societe. Plain UNION removes duplicates across the whole result. Two genuine sale lines with the same date_vte, amounts and resolved account collapse into one, so amounts are lost. Switching to UNION ALL keeps every row. It also saves the engine a sort or hash pass. The literal type column already keeps the branches apart, so nothing was relying on dedup between blocks.

Other UNIONs in this query, and in similar exports elsewhere, probably have the same problem and still need a look. One thing to check is whether any consumer counted on rows being collapsed. A test should insert two identical sale lines and assert that both come out, with the summed amount matching the source.